The API configuration screen has several bugs that come from the same area. Editing the node number for a master station also changes it for slave stations. Moving a parameter up or down updates the grid, but the saved order does not follow. A newly added protocol has no GUID set on it. Importing a firmware file fails on read-only files. When a background save fails, the loading spinner stays up, Cancel stays disabled and no error is shown. Each list should be independent, reordering should persist, and failures should be reported.

Right now the default parameter setup builds one NODENO Parameter and adds that same object to both defaultParams[ObjectType.MasterStation] and defaultParams[ObjectType.SlaveStation]. The existing comment even says so: a change made through one list shows in the other. That is the reported master/slave bleed. Because Parameter is a reference type, a shallow add is not enough. The slave list needs its own object with the same settings: empty CellValue, TEXTBOX control, a StringRange(100) display entry, disabled cell, "Node Number" header, the Type=NODENO attribute, XmlNodeName "P1" and Key "NODENO", with RowColIndex and XmlIndex copied from the master instance. A clone helper would be tidier, but I don't want to assume Parameter copies its DisplayList and XmlAttributes collections deeply. Building a second instance field by field, the way every other default is built here, is explicit and matches the file's style.

The move-up and move-down handlers swap cell values and row Tags between the selected row and its neighbour, but the comment admits the lists in defaultParams keep their order. Whatever later writes from defaultParams therefore sees the old order. The fix is to swap the two list entries alongside the Tags, using List.Reverse on a two-element range: starting at index-1 when moving up and at index when moving down. This relies on grid row indices matching list indices for selectedObjectType, which I believe holds because the grid is filled from that list. That is still worth confirming. The existing bounds guards on the first and last rows also need a look, because Reverse throws if the range runs past the list.

When a protocol is added, the code sets protocolName and uses guid as the key in protocolList, but never sets the GUID on the protocol object itself. Anything that reads protocol.GUID, probably serialization, gets an empty or default value. Assigning protocol.GUID = guid before the Add keeps the key and the object consistent.

The firmware import opens the chosen file with FileMode.Open and no access argument. That defaults to read/write, so it fails for read-only files or files another process holds open. The code only reads the bytes, so FileAccess.Read is the right request. I should also check that the stream is closed after reading; if it isn't, a using block would be better, but that is a separate point.

In the background worker's completion handler, only the result.result true branch does anything. On failure the circle loading bar never closes, btnCancel stays disabled and the user gets no message. I'll add a failure branch that closes the progress form, re-enables Cancel, clears isSaveListClicked and shows Resource.operationfailed with the error caption. The Save success case also never resets isSaveListClicked, so a second save may behave as though one is still pending. I'll reset it there too. The other success cases, such as FormClose, I leave alone.

Tests should cover these points. Editing the slave NODENO must leave the master's value unchanged. Moving a row up or down and then reading defaultParams must give the swapped order, including moves at the list edges. A newly added protocol must carry the GUID it is keyed by. Importing a read-only firmware file must succeed. A worker that returns result false must close the spinner, enable Cancel, clear the save flag and show the error. After a successful save, a second save must be allowed.